Every time a pattern's combined cutline geometry is asked for, the first cutline path's own Geometry gets the other cutline outlines appended into it. The first path's shape grows with each call. A separate geometry-combining loop also breaks when a PatternPath has no Geometry. The combined cutline outline should be produced without altering any path's geometry, and paths with no geometry should be handled without errors.

Right now GetCutlineCombineGeometry keeps the first cutline PatternPath as `result`. It calls AddGeometry on `result.Geometry` for each later cutline and then returns that same object. So the first path's stored geometry becomes the combined shape. Calling the method a second time appends the others again, and rendering or editing that path shows the wrong outline. The fix is to clone the first path's Geometry and append the later cutlines into that clone. The paths stay untouched, and SetNodeControlPoint still runs on each cutline path, including the first. I could instead build a fresh empty geometry and add every cutline to it. Cloning keeps the first geometry's own settings (fill rule and the like), so I prefer the clone.

There is an edge case: if the first cutline has a null Geometry, the clone is null and a later AddGeometry would throw. That probably still needs a guard. The earlier loop that calls `result.AddGeometry(path.Geometry)` for every PatternPath should skip paths whose Geometry is null. A test should call the method twice and check that the first path's geometry is unchanged and that both results are equal.